The CacheUtil instances in the entity data classes have confusing local names. In this file they are called `acc`, elsewhere `db` (which suggests a database context) or the misspelt `cachUtil`. Readers can easily mistake cache eviction for data access. Rename these locals so they clearly say they are the cache. Behaviour, cache keys and eviction timing must stay exactly the same.

In the Template entity code, GetTemplateById, the delete path and SaveChanges each create a CacheUtil in a local named `acc`. GetTemplateById uses it to call GetFromCache with a key made of the type's full name, an underscore and the id. The other two use it to call RemoveFromCache with the same key format. The name `acc` says nothing, and the sibling entity files have the same problem: `db` reads like a data context sitting next to real Factory<DataCMSDataContext> calls, and `cachUtil` is a typo. I plan to rename them to `cache`. In the AdminTemplate-style file I will use `cacheUtil` instead, because that only fixes the spelling and keeps the change small. Making CacheUtil a shared field is also possible, but that would change how instances live, so it is outside a pure rename.

Each rename is local to its method. In GetTemplateById the lambda captures `retVal`, not the cache variable, so closure behaviour does not change. I still need to check that no method already declares a `cache` local or parameter, since that would cause a conflict. The key strings and the order of SubmitChanges followed by RemoveFromCache must stay byte-for-byte the same. No new test is needed. The existing tests should pass unchanged, and the thing to confirm is that the key format still matches between GetTemplateById and the two eviction paths.